The spline joint properties window builds its six tabs (geometry parameters, face binding, standardized parameters, nominal general parameters, tool, chamfer). Each tab-append call spells out that the tab has no lock button and no tolerance button. That repeats the same two flags six times, and it no longer matches how tabs are meant to be appended across the plugin. I want these calls to use the plain tab-append form. The window must look and behave exactly as it does now: same tabs, same order, same labels, and no lock or tolerance buttons.

Right now `SetupPropertiesWindow` calls the base setup first. It then calls `window.AppendTab` six times, each with a group id, the group's `Parent` container and a resource label. Every call also passes `hasLockButton: false, hasToleranceButton: false`. None of the spline joint tabs ever wants either button, so the flags carry no information. The surrounding work in the plugin is consolidating shared dialog pieces, for example the spline-specific enum select control that now derives from a common one. Tab appending probably follows the same direction: no per-tab button flags at call sites, or a plain form whose defaults already mean "no buttons".

So I drop the named arguments and keep the id, container and label on each call. I prefer this over keeping the flags as explicit documentation, because explicit flags must be updated at every call site if the tab API changes again. The one real risk is behavioural. If the plain `AppendTab` form defaults to showing a lock or tolerance button, these tabs would suddenly grow buttons. I still need to check the current `PropertiesWindow.AppendTab` signature and confirm that its default yields neither button. If the parameters have been removed entirely, the old calls no longer compile. Other `AppendTab` callers across the plugin likely need the same treatment, and I should search for them.

A test, or at least a manual check, should open a spline joint in the properties window. It should confirm all six tabs appear in the current order with the current labels. It should also confirm that no tab shows a lock or tolerance button. Tabs added by the base `SetupPropertiesWindow` should stay unaffected.